The analysis that decides whether a method changes its own object, or changes the objects it is handed, gets simple cases wrong. A method that stores a computed value into one of its own fields (for example the sum of two parameters) is not recognised as modifying itself. The same goes for a setter called on this with a computed value. A caller that invokes a mutating method on a field, passing arguments, is not marked. Argument handling also treats Ldarg_0 as this depending on the wrong method. Immutability and side-effect results should follow the real evaluation stack.

Three places in this analysis guess which instruction put the receiver or target object on the evaluation stack, and each guesses differently. In the own-method scan, a list collects only argument, field, local and Newobj instructions. Stfld or a set_ call then looks two entries back and compares that entry with Ldarg_0. In the caller scan, prevI holds the most recent argument, field, local or method instruction. It is taken as the top of the stack before the call. Neither accounts for arithmetic or any instruction outside those groups. Neither accounts for how many values the call actually pops.

The failures follow directly. For ldarg.0, ldarg.1, ldarg.2, add, stfld the list holds the three loads. The entry two back is ldarg.1, so a plain this.x = a + b is never seen as a self-modification. In the caller scan, loading a field and then an argument before calling the mutating method leaves prevI on the argument rather than the field. The caller is then dropped at the first matching call even though the call mutates one of its fields. Separately, the argument-tracking loop decides whether Ldarg_0 means this by asking callTarget.IsStatic. That flag belongs to the called method. Whether slot 0 is this depends only on the method whose body is being read, so the check has to use method.IsStatic.

Rather than patch each heuristic, I want all three to use PseudoStack.TrackCallTarget. It already walks back through the instructions and counts stack effects, and the array-store branch already uses it. It doesn't know Stfld yet, so in its own file I'm adding a case that treats Stfld as consuming two values, the object and the value. Its doc comment should mention fields. Set_ calls and ordinary method calls should already go through its method-call path, which takes parameters and the receiver into account. I still want to confirm that for setters on value types and for virtual calls.

With that in place, the own-method loop assigns stack.Instructions once per method, before iterating, instead of only inside the array branch. The hand-kept list and its bookkeeping go away. Stfld and set_ checks compare the tracked instruction's opcode with Ldarg_0 directly. The caller scan builds its own PseudoStack over the caller's instructions and tracks the receiver at each matching call. The old prevI == null guard disappears, because the tracker is asked exactly at the call. I should check that TrackCallTarget never returns null, for example when a call sits at the very start of a body or after a branch target. Otherwise the field/getter test would throw instead of giving up on the method.

Edge cases deserve attention. Branches and merges could confuse a linear backward walk, but the old list had the same limitation. Static methods should now not treat Ldarg_0 as this. A receiver loaded through a get_ call on this still has to count, as it did before. Nested field access such as ldarg.0, ldfld a, then a value, then stfld b tracks to the ldfld, which correctly is not this.

Tests should pin down three things. First, a method that stores a computed expression into its own field is flagged as modifying itself, and a setter called on this with a computed value is too. Second, a caller that calls a mutating method on one of its fields, with extra arguments, gets marked. Third, a static method whose first parameter is passed along is handled as a parameter rather than as this. Existing immutability results for the sample types should stay as they are wherever the old heuristic happened to be right.